The discount-coupon save method tracks who owns its transaction with a separate local flag, then closes the transaction on a bitwise OR of that flag and `autotran`. Because the flag can only equal `autotran`, the check is redundant, and its comment is misleading. The ownership rule should be stated once and plainly, with exactly the same commit, rollback and send behaviour.

Today `trantionBeenCreate` starts as false and, inside the guarded block, is set to `autotran` right after the optional `BeginTransactionAsync`. The `finally` then checks `trantionBeenCreate|autotran`. When the flag is set it is a copy of `autotran`. When an exception comes first it is still false. Either way the OR reduces to `autotran`. The flag never changes the outcome, and the comment about the bitwise OR evaluating both sides suggests a subtlety that isn't there. I'd rather drop the flag and its assignment and test `autotran` directly than keep a second variable that readers must prove redundant. The comment gets rewritten so it states the real rule. The call closes the transaction whenever it owns it, even after an early exception, and leaves a caller's named transaction for the caller.

Behaviour stays the same, so nothing outside this method should need to change, though any callers that pass a transaction name are worth a look. Tests should pin down three things. First, an owned transaction is rolled back via `TransactionDestiny` when an exception occurs before or inside the guard. Second, it commits when no errors are collected. Third, a caller-supplied transaction is never closed here, and sending happens only after a clean settle.